The garage tutorial stops pointing the player once the buy-vehicle popup opens. Players who are still learning get no hint to press the popup's buy button, though the garage hints at its own buttons. The popup should highlight its buy button until the player buys a car, and the hint should clear once they do.

Today the popup's click handler listens for a button named "ConfirmButton", plays the OK sound, buys, and closes. Nothing tutorial-related happens when the popup becomes interactive. GenericPopup.EnablePopup is non-virtual, so a popup cannot hook the moment it comes into view. I'll make EnablePopup virtual and override it in BuyVehiclePopup. The override calls base first so the CanvasGroup still becomes interactable, then activates the BuyButton_BuyVehiclePopup tutorial and shows the interface tutorial for this popup's object. I prefer this over showing the hint in the constructor-like setup that sets infoText, because the hint should appear only once the popup is really in view and clickable.

The buy button is renamed to "BuyButtonPopup" to match the tutorial's naming, and clicking it calls TutorialManager.TriggerInterfaceTutorialDone before buying. The prefab's button name has to change with it. The garage tests should click the new name, check that the BuyButton_BuyVehiclePopup/BuyButtonPopup hint exists once the popup is open, and check that the hint is gone after buying.